Opening or replying to an OpenPGP-signed or PGP/MIME-encrypted mail does not work today. Only S/MIME messages are checked and unwrapped, so a PGP-encrypted mail stays unreadable, and its reply quotes nothing. Such messages should be decoded the way S/MIME ones are. When a secret OpenPGP key needs its passphrase, the user should be asked in a dialog if the action is interactive. If the user cancels or keeps entering a wrong passphrase, the mail should still open, undecoded.

CreateDecoderWithCallbacksAsync currently always runs DecoderFactory.CreateDecoder(mail, securityManager) inside Task.Run. If a CmsException, PrivateKeyNotFoundException, FormatException or NotSupportedException comes out, it falls back to the original mail. It already takes passphraseSource, uiInteraction and interactive, but it never uses them. The decoder side is gaining OpenPGP support through StoreOpenPgpContext, and CreateDecoder is gaining optional passphraseSource and interactive parameters, so this method has to pass them along. When interactive, I pass uiInteraction; otherwise I pass passphraseSource. The threading matters. A passphrase dialog is a WinForms form, and it has to open on the calling UI thread, not on a pool thread. So in the interactive case I decode synchronously and wrap the result in Task.FromResult. The background case keeps Task.Run.

OpenPGP adds new ways to fail. A cancelled dialog probably surfaces as OperationCanceledException. Three wrong passphrases probably surface as UnauthorizedAccessException. Bad or unusable key material throws PgpException. All of these should fall back to the undecoded mail, the same as the S/MIME errors do, so I widen the catch filter rather than letting them reach the caller. I also rewrite the summary comment to cover OpenPGP, which key source is used in each mode, and when the mail comes back undecoded.

A test should open an encrypted fixture whose key is in Keys, answer the passphrase dialog, and check two things: that exactly one dialog opened, with the EnterPassword caption, and that the reply quotes the decrypted text. A companion test should cancel the dialog and check that the mail still opens.